Several test classes each carry their own way of typing into a dialog field and leaving it, and of writing text to a temporary file. The copies differ slightly, for example in which sender the leave handler receives. That makes tests harder to read and lets the copies drift apart. The test suite should have one shared way to do each of these, used the same way by every dialog test, with the tests' behaviour unchanged.

In this test file a private Type helper finds the TextBox by reflection through the Any flags, sets its Text, and then calls Click(dlg, field + "_Leave"). The point-curve test builds its input file by hand with Path.GetTempFileName and File.WriteAllText. CreateImportTests keeps its own Type, which passes the TextBox itself as sender, and its own TempFile. Another test unrolls the same reflection in a loop and invokes each _Leave handler with a null sender. What Click passes as sender still needs a look, but it is probably not the TextBox. So there are three versions of "type and leave" that may not even agree, and two ways to make a temp file.

I move one version of each into TestApp as internal static members, since the tests already call TestApp.Start and TestApp.NewSphere. I take the CreateImportTests version of Type, because passing the real TextBox as sender is closest to what the UI does. A handler that reads its sender would now behave the same in every test. Here I drop the private Type, call TestApp.Type and TestApp.TempFile instead, and remove the System.IO using. The other two test files switch over in the same way. The existing tests are the check: the polyline and point-curve dialogs, the cuboid dialogs and the grid import should still produce the same model data. If the point-curve fields or the NullPos size fields act on their sender, those tests will show it.